The animation helper class and the shared statics class both carry an odd SYTAREL_ prefix that conveys nothing and clutters every boss, player and test that uses them. Both types should have plain, descriptive names, with every use across the game and its tests updated so everything still builds and behaves the same.

In this boss class (chicken sheet), m_HeadAnimation and m_body are declared as SYTAREL_Animation, and m_body is built from "animsheets/chickenSheet" with a 250 by 250 frame and a 4 by 3 sheet. The prefix is unclear and adds noise. The crab and dolphin bosses and Player use the same type, and Player reads gamepad input through SYTAREL_Statics. So I am renaming the class and its constructor to Animation and the statics class to Statics. It is a straight rename: the constructor parameters, asset paths, frame sizes and positions stay exactly as they are.

A rename alone leaves nothing half-done only if it reaches every reference. That means the boss classes, Player, the tests (which cast the private m_explosions field to List of Animation and read Statics.TimeToShake and Statics.score), and probably the explosion factory and the game loop, which still need a look. I also need to check that nothing in the namespace or the XNA usings already defines a clashing Animation type. The existing tests should pass unchanged apart from the new names. A successful build of both projects is the real check.